The date-range dialog and the address dialog both build their UI in a method called CreateCancelOrderDialog. The address dialog also has a matching "Cancel Order Helper" region. Neither dialog has anything to do with cancelling orders, so the names mislead anyone reading or reusing them. The dialogs also carry redundant casts. Tidy both so the names match what the code does, with no change in behaviour.

DlgSelectDateRange's constructor calls a private CreateCancelOrderDialog that builds an AbsoluteLayout with OK and Cancel buttons for picking a date range. The name probably came along when this dialog was modelled on a cancel-order one. DlgSelectAddress has the same mislabel, plus a "Cancel Order Helper" region. I'll rename the builder to the neutral CreateDialog in both files and call it "Dialog Helper" in the address dialog. A name per dialog, such as CreateDateRangeDialog, would also work, but each method is private to its own class, so the class name already gives the context. The names are private, so only the constructors call them here. I still need to check that nothing else, reflection included, refers to the old name.

While I'm in these files I'll drop some redundant casts. The (float) on GlobalStyle.ActionButtonIconFontSize should go if IconFontSize already accepts that type as it is. I need to confirm the declared types first, because removing a narrowing cast that is still needed would break the build. In the address dialog, slContent is cast to StackLayout with "as"; that is a no-op only if slContent is already declared as a StackLayout, which I'll check. No behaviour should change, so the test is simple: the build succeeds, and both dialogs open and render their buttons and icons as they do today.